Edits to the section data do not reliably show up in the UI. When a user changes diameter, width, height, flange sizes, rod count or diameter, edge distances, vertex count or load style, the bound controls do not refresh. When a value is rejected as out of range, the view keeps the rejected text instead of going back to the stored value. The cause is that the change notifications carry the names of the private backing fields, not the public property names the bindings listen for. Each notification should use the public property name so the UI stays in sync with the model.

Every setter in this data class ends by calling OnPropertyChanged. Most of them pass the name of the private backing field: "m_diam", "m_width", "m_height", "m_rodCount", "m_rodDiam", "m_distToEdge", "m_topDstToEdge", "m_botDstToEdge", the four flange fields, "m_vertexCount" and "m_loadType". A binding subscribes by the public property name, so it ignores a notice named after a field. The LoadStyle setter shows the mismatch clearly. It raises "m_loadType" and then "UseD1D2" right after it. The UseD1D2 notice matches a property name, so dependents of that property update, but LoadStyle itself never does.

This breaks two things. Ordinary edits to these properties do not tell the view. Some setters are also meant to make a rejected value snap back. The comment on VertexCount says the notice is raised even when the value was rejected, so a bound view re-reads the stored value. DistanceToEdge, TopDistanceToEdge and BottomDistanceToEdge follow the same pattern: they store the value only when it passes the range check and always notify. With a field name in the notice, that re-read never happens, and the rejected input stays on screen.

The fix is to pass each public property's name: LoadStyle, VertexCount, Diameter, RodCount, RodDiameter, DistanceToEdge, Width, Height, TopFlangeHeight, TopFlangeWidth, BottomFlangeHeight, BottomFlangeWidth, TopDistanceToEdge and BottomDistanceToEdge. I could instead switch to nameof or a CallerMemberName parameter on OnPropertyChanged. That would guard against this mistake in future, but it changes the helper's signature and every other caller. It would also depend on the language version, which I would need to check. Plain strings match the style the file already uses with "UseD1D2", and they keep this change small. I need to confirm each string is spelled exactly like its property, because a typo fails silently in the same way.

The setters keep their current logic. Where a setter always notifies, I leave it that way, since the rejection path depends on it. Setters that recompute area and perimeter through ResetAreaPerimetr may change derived values too. Whether those derived properties raise their own notices needs a separate look and is outside this fix. I should also search the project for any handler that compares PropertyName against the old "m_..." strings, and update it. Otherwise that handler stops firing once the names change.

Any XAML or code that binds to these properties needs no change, because it already uses the public names. That is exactly why it was not updating.

A test should attach a PropertyChanged handler, set each property in turn, and assert that the reported name is that property's public name. For LoadStyle, it should assert that both LoadStyle and UseD1D2 are raised. For the range-checked properties, it should pass an out-of-range value, check that a notice still arrives under the public name, and check that the stored value is unchanged.